The load option and load format types that the Cells document uses are being reorganised, and the `Loading.` qualifier that the Excel `Document` class puts in front of them no longer fits where those types now resolve. The class and its async loading partner should refer to the project's own load options and load format types by their plain names. Constructors, `LoadFile`, `LoadStream` and the async variants must still accept and build the same kinds of options, and behaviour must stay the same. This keeps the Cells library building alongside the related Pdf cleanup.

The Excel `Document` class inherits `DocumentBase(Of Workbook, Aspose.Cells.LoadOptions, Loading.LoadOptions)`. Throughout the class, the project's own option and format types are written as `Loading.LoadOptions` and `Loading.LoadFormat`. This happens in the stream constructor, `VerifyLoadOptions`, `CreateLoadOptionsByMimeType`, `CreateLoadOptions`, both `LoadFile` overloads and both `LoadStream` overloads. The async partner file does the same in `LoadFileAsync` and `LoadStreamAsync`. Inside `Namespace Cells`, that partial qualifier resolves relative to the surrounding namespaces, so it depends on a `Loading` container sitting where the compiler looks. The types are moving out of that arrangement, so every one of these references has to drop the `Loading.` prefix. Otherwise the class fails to compile, or binds to something unintended.

I could spell the full path out with `Global.`, or add an `Imports` alias the way the Pdf document aliases `LicenseSetter`. The plain names are simpler and match how the types should now be found from within `Cells`. So I am writing `LoadOptions` and `LoadFormat` everywhere the project's types are meant. Before relying on that, I still need to check the file's imports and the new location of those types.

The main risk is ambiguity with Aspose. Aspose.Cells has its own `LoadOptions`, and probably a `LoadFormat` as well. The base-class argument already writes `Aspose.Cells.LoadOptions` in full, and I am keeping that, so the Workbook-side options stay distinct. If `Aspose.Cells` is imported at file level, though, a bare `LoadFormat` or `LoadOptions` could become ambiguous or quietly bind to the Aspose type. I need to confirm that the project's types win in name lookup, which they probably do because they sit closer in the `Cells` namespace. Where the interface is meant, `MELVANIA.Documents.Loading.ILoadOptions` stays fully qualified in the return types, because that is a different namespace and must not be confused with the local one.

Behaviour should not change. `VerifyLoadOptions` still falls back to constructing a new options object around the incoming one when the base returns `Nothing`. The mime-type and format converters are called the same way. The `Using` blocks in `LoadFile`, `LoadStream` and the async loaders still dispose the options only after the load finishes; in the async case, that means after the awaited call completes. The `LoadStream` overload still assigns the result of `VerifyLoadOptions` to a variable typed as the concrete options class. That conversion is untouched, but it now has to target the renamed reference correctly.

Other code has to move at the same time. The async partial class needs the identical rename or its references will not compile. The Pdf side is being touched in the same sweep: `Stream` parameters become `Global.System.IO.Stream`, probably because a name in the reorganised namespaces now shadows `System.IO.Stream` through the `Imports System.IO`. The license import also points at its new location. Any external caller that wrote `Cells.Loading.LoadOptions` or `Cells.Loading.LoadFormat` will need updating, and that still needs a search across the solution.

A test should build a `Document` from a stream with a `LoadFormat` and check that the workbook loads. It should also call `LoadFile` and `LoadStream` with both a format and an explicit options instance, and make sure overload resolution picks the intended one. It should check that `CreateLoadOptionsByMimeType` returns an instance of the project's options type, not Aspose's. Compiling with the Aspose namespace imported is itself part of what I want to lock down.